Linked elements are being reduced to a smaller set of pointer-interaction handlers, and the trigger collider still forwards enter, drag, cancel, click and hold events to element handlers that are going away. The collider needs to keep receiving every raycast event while routing each one to the closest remaining handler, so hover, press and release behaviour stays consistent.

Right now each virtual handler on TriggerCollider passes its event straight through to a handler of the same name on linkedLyokoElement. That one-to-one mirroring means every event kind must exist on the element. The element side is probably being consolidated, so OnMouseEnterRaycast, OnMouseDragRaycast, OnMouseCancelRaycast, OnMouseClickRaycast and OnMouseHoldRaycast on the element are disappearing. I still want the collider to expose the full set of virtual entry points, so subclasses and the raycaster keep working. Only the forwarding targets change.

The mapping I'm choosing: enter, drag and hold all mean "the pointer is on me", so they go to OnMouseOverRaycast. Cancel is effectively the pointer leaving, so it goes to OnMouseExitRaycast. Click becomes OnMouseDownRaycast and still passes isDoubleClick, which probably means the element's down handler needs to take that flag. The alternative is dropping the collider methods too, but that would break whatever calls them. One consequence is that Over may now fire repeatedly during drag or hold, so the element's Over handler has to tolerate repeated calls. A test should check that each collider event reaches the expected element handler and that the double-click flag comes through.